When a saved workspace has several maximized windows, reopening it brings back only the last maximized one, and the others stay closed. Every window in the workspace should open again, with the maximized ones still restored last so none is hidden behind later windows.

The Workspace setter moves a maximized item to the end so it is restored last. Today it writes only `maximizedItem` into the last slot. The array keeps its full length, so when several items are maximized, the slots that belong to the earlier maximized ones stay default, and those windows are silently dropped. I keep the rule that maximized items go after the others, but I place all of them, in their original order, into the slots after the non-maximized items, continuing the same `j` index. The last maximized item still lands in the last slot, so the existing fallback for a missing active resource keeps working on that slot. The single-maximized case stays as the comment's example describes: [0, 2, 3, 1].

While I'm in this code, the session-opening catch blocks report only BadFormatError and return silently on any other error. I make them show `ex.Message` instead. The test duplicates the layout twice to get three windows, maximizes every workspace item, saves the project, closes all windows, and reassigns the workspace. It then asserts that three MDI children are open.